In the replace dialog, typing only a search term and pressing Alt+S does not search unless the replace box was also typed into. Replacing with an empty replacement also skips matches, so "aa" does not become empty. Search and replace should honour exactly what was typed.

searchButton_Click checks removedStartingReplaceText before calling find(). That is the wrong flag. Whether the search box has been typed into is tracked by removedStartingSearchText, so a search with an untouched replace box takes the other branch. The single Replace sets SelectedText to the replacement, or to "" when the replace box is untouched, and then clicks Next. It never moves findIndex to where the replacement ends. After an empty replacement, the next search probably starts past the spot where the match was and misses an adjacent match. So I set findIndex to parentText.SelectionStart right after the replacement.

Replace All advances with Math.Max(1, replacement.Length). With an empty replacement that jumps over the character that slid into place, which is why "aa" keeps one "a". Advancing by replacement.Length is correct. The loop stops when findIndex is not above 0, so a match that ends up at index 0 ends the loop early. Testing for greater than -1 is probably right if findIndex takes an IndexOf result, but I want to check that every path sets it to -1 once no match is left. The test should pin down several things. Alt+S selects the first "a" in "aab a". Replacing it gives "ab a" with the selection starting at 0. Replace All on "aa" gives "".